Our custom UnitsNet quantities, among them InversePressure, Cputime, Stress and Gravity, no longer build against the newer UnitsNet version we are moving to. That version's IQuantity interface expects a QuantityValue-typed Value and a tolerance-based Equals overload, and QuantityInfo no longer accepts a QuantityType. Every custom quantity needs to compile and behave as a proper UnitsNet quantity again.

Right now each custom struct, such as InversePressure, builds its static QuantityInfo with a QuantityType.Undefined argument after BaseUnit, Zero and BaseDimensions. It also implements IQuantity without the members the newer interface asks for. The upgraded library probably drops the QuantityType parameter from the QuantityInfo constructor, and IQuantity now wants a Value of type UnitsNet.QuantityValue plus Equals(IQuantity other, IQuantity tolerance). That is why these types stop compiling. The fix is to drop the trailing argument and add both members. I'm implementing them explicitly so the struct's public Value, which is probably a double, and its existing Equals overloads stay as they are for callers.

Rather than write tolerance comparison logic in each struct, I'm sending the new Equals through a shared QuantityTolerance.Equals(this, other, tolerance) helper. Every quantity then makes the same call, and the edge cases can be handled in one place: a mismatched quantity type, a tolerance of the wrong kind, or differing units. The same two members and the constructor change apply to Cputime, CriticalTemperature, Dip, Stress, Strike, BitNozzleDiameter, Gravity, VolumeFluidCumulative and the other quantities, and I'll need to check that nothing else still passes QuantityType. A test should cover three things. First, reading IQuantity.Value gives back the constructed number. Second, Equals with a tolerance returns true inside the tolerance and false outside it, including when the units differ. Third, comparing against a different quantity type fails predictably.